For refrigerant code 20, distributor models flagged NoR410A_Dist are left out of the list the user sees. The code still treats list positions as if they were indexes into the full distsel array. The preselected highlight can therefore land on the wrong row, and picking a row can set a different model from the one clicked. A separate problem affects codes 66, 4141 and 8207: they use the R12 limits table, but only one of the two charge strings gets its 'F' swapped for 'J'. The list highlight, the user's choice and the stored model should always agree, and both charge strings should use 'J' for these codes.

When the distributor list is filled, models flagged NoR410A_Dist are skipped for Refno 20, so the list is shorter than index2. Two places then use the list position as if it were the distsel index. The preselection pass walks every entry of distsel, and on a match it sets lbSelIndex = i. SetDistmrvar maps a list index back with distsel[index]. Whenever a skipped model comes before the matching entry, both are off. The preselection highlights a row further down than the model actually stored in rvar.inddm, and a user click stores the wrong distributor.

I will apply the same skip in both places rather than build a separate filtered array. That keeps the fill loop as the only place the list is built. In the preselection loop I keep a separate row counter. It starts at -1 and is incremented only for entries that are not skipped. lbSelIndex takes that row, while rvar.inddm still takes distsel[i]. The no-match case stays as it is: i reaches index2, lbSelIndex stays -1, and inddm is left alone. In SetDistmrvar I walk distsel, skip the same entries, and count down the requested index. This assumes the index is a valid row, because the loop has no upper bound. Callers pass list positions, so that should hold, but it is worth a look. The fill loop's comment then needs rewording, since the mismatch it describes is gone.

The charge fix is separate. In the branch for the non-12 codes that share R12's table, tcharge1 has to get the same 'F'→'J' replacement as tcharge. That means wrapping the single statement in braces.

Tests: for Refno 20 with a flagged model ahead of the match, check that lbSelIndex equals the row and inddm is the matching model. Check that SetDistmrvar(row) stores the model shown on that row. For code 66, check that both charge strings contain 'J'.